The test helper that types text into an editor key by key only works when the editor contains a TextBox. Lookup editors built on a ComboBox fail on Mono, because Mono hides the ComboBox's inner text box. Tests also cannot press Enter. The helper should type into lookups and treat a carriage return as the Enter key, so those editors can be driven the way a user would.

Right now TypeKeys looks up a TextBox inside the editor, focuses it, and raises OnKeyPress through reflection for each character. If the key isn't handled, it puts the character into SelectedText. A lookup editor on Mono has no reachable TextBox, so Find(Of TextBox) returns Nothing and the Focus call fails. The fix is to fall back to the editor's ComboBox and let it take the keys itself. I hold the target as Object so that the late-bound SelectedText assignment works on both TextBox and ComboBox. The alternative is branching on the type and writing each code path twice. Casting the TextBox result to Control lets the If-coalescing type-check against ComboBox.

A vbCr in the text should act as the Enter key. Enter is handled in KeyDown, not KeyPress, so for that character I invoke OnKeyDown with Keys.Enter and skip the KeyPress and SelectedText steps. That skip also means Application.DoEvents isn't called after Enter within the loop, which may be worth a look. A test should type into a lookup on Mono, end the text with vbCr, and check that the editor commits the value.